Some PrintSettingsForm handlers have stopped working. The SMS balance no longer refreshes when its background worker finishes, and the SMS preferences link does not open the preferences dialog. Their Handles clauses name controls and components that the form's designer no longer uses. Both need to respond again.

The worker-completion handler, BackgroundWorkerCompleted, fills SmsBalanceLabel with _totalAmount, shows the label and hides SmsLoadingImage. Right now it is wired to SmsBalanceWorker.RunWorkerCompleted. ShowHelpDialog2 opens SmsPreferencesForm and is wired to SmsHelpLink.LinkClicked. The designer declares the matching WithEvents members as SmsBackgroundWorker and SmsPreferencesLink, so these Handles clauses point at names it does not use. The fix is to point each Handles clause at the current designer name. I am not renaming the designer fields back, because the sibling partial files of PrintSettingsForm and OnlineStoreForm are being realigned the same way, to ResetSequencesLink, BackupRestoreLink, LinkManageTCS2 and similar.

The method bodies stay as they are. The leftover names SmsBalanceLabel and SmsLoadingImage in the completion handler still need a check against the designer. Other Handles clauses on this form probably need the same check. After the rename, a manual check should confirm two things. The balance label becomes visible and the loading image hides once the worker completes. Clicking the SMS preferences link opens the dialog modally, and only once per click.